The survey test helpers have names that say nothing about what they do. OpenB opens a registered job as if from the launcher and returns its window. AreasB, InstallB and ClickAtR are just as unclear. Anyone reading a survey test has to go to the helper's definition to learn what it does. The helpers should be renamed to say what they do, such as opening a form, installing a map tool, listing areas per code and clicking at a point, with the same behaviour. Every survey test that uses them should read the same way.

Today the survey tests open launcher jobs through a private static helper, OpenB, in two overloads. One builds a fresh sample host with NewSample and hands it back through out StartContext. The other takes an existing host, finds the StartJob whose Part + ":" + Name matches the given string, runs it, and returns the window. The trailing "B" says nothing about this, and neither do the suffixes on AreasB, InstallB and ClickAtR, which the other test files use for per-code areas, map tool installs and gallery clicks.

I want names that describe the action: OpenForm, CodeAreas, InstallMapTool and ClickAt. This is a pure rename. The lookup by "part:name", the NewSample call, and the casts at each call site stay the same. In this file that means the three places that open EditProCtl, LegendTreeCtrl and OidUserControl through the out-context overload. It also means the one place that opens FormJHTBMapOut_HD_gauss with a host built first by NewSample.

I prefer renaming over adding well-named wrappers next to the old helpers. Keeping both would leave two ways to do the same thing, and the old names would stay in use. The helpers are private static, so callers are probably confined to the survey test classes. If the definitions live in a shared place, every test file that calls them has to change at the same time, or the build breaks. I still need to search the project for any remaining OpenB, AreasB, InstallB or ClickAtR caller before calling this done. Overload resolution between the out StartContext and the plain StartContext forms is unchanged, because both overloads are renamed together.

No new test is needed. The existing tests are the check: each must compile and keep asserting the same things. Examples are the region tree listing only "330102", EditManager exposing "耕地类型|扣除地类系数|描述说明", and the legend and OID controls behaving as before. If they all pass unchanged, the rename kept behaviour intact.